The level-up screen appears every time ShowLevelUpCo runs, even if the player has not actually levelled up. Callers have to check this themselves or wrongly show the screen. The coroutine should show the screen only after a real level-up, and only once per level-up.

Right now ShowLevelUpCo fires the EnterLevelUp event, loads the prefab from cLevelUpPrefabPath, instantiates it, and waits for the player to close it. It never asks whether a level-up happened. Every call site therefore either needs its own guard or shows the screen wrongly. The player state already has a bLevelUp flag on playerSys.self, reached through CGameRoot.GetGameSystem<PlayerSys>(). Putting the check inside the coroutine lets callers just yield on it wherever a level-up might have happened.

If the flag is false, I yield break before triggering EnterLevelUp, so listeners see nothing. If it is true, I clear it right away, before instantiating. That way a second call, or a re-entry while the screen is open, does not show the screen twice. Whatever sets bLevelUp, and any caller that already checks or clears it, still needs a look so the flag is not consumed twice. A test should confirm three things: with the flag false, no event fires and no object is created; with it true, the screen shows once and the flag ends up false; a second call does nothing.